The city parsing code and its neighbours in the common library have built up clutter over time. A using directive imports the namespace the file already declares. Casts that change nothing sit on values that are already ints or ushorts. An `if (true)` block wraps two assignments. Temporaries are declared only to be returned, and nulls are cast to `City` for no reason. The alchemist fields on `City` are misspelled as "Alchemest", which shows up wherever they are read. We want this cleaned up so the code reads plainly, with no change to parsing behaviour or to the city variable keys.

Today `CityFileBase` reads the city file into `fileBits` with `fi.Read(this.fileBits, 0, (int)this.fileBits.Length)`. The cast does nothing, because an array's `Length` is already an int. The exit point coordinates go through the same kind of cast: `(int)BitConverter.ToUInt16(...)` is applied where a ushort converts to int implicitly. Near the end of `ParseCity`, the assignments to `hasDocks` and `hasUniversity` sit inside `if (true)`. That makes them look conditional when they always run, and they replace the flag-word values every time. The single-index `ParseCity` stores its result in `city` only to return it. The three `GetCity` lookups start from `var city = (City)null`, which is an awkward way to write a typed null. The file also has `using Darklands.Common;` right above `namespace Darklands.Common`, which adds nothing.

None of this is a bug, so my aim is a behaviour-preserving tidy-up. The `if (true)` is the part most likely to mislead a reader. A future reader may hunt for a condition that never existed, so I am flattening it and keeping the existing comment about the flag-word override. I considered adding a real condition, but that would change which cities report docks or a university. I am leaving the current rule alone: `Dock1 != -1` means docks, and a non-empty `UniversityName` means a university.

The rename from `qualityAlchemest`/`hasAlchemest` to `qualityAlchemist`/`hasAlchemist` is the one edit that crosses files. The fields are public on `City`, so I have to update the declarations and the reset code. I also have to update the `cityVariables` assignments. Their keys, `CITY_HAS_ALCHEMIST` and `CITY_QUALITY_ALCHEMIST`, were already spelled correctly and must stay exactly as they are, because scripts probably look them up by name. I still need to check the rest of the project, including any UI or tools, for other readers of the old names. The compiler will flag any I miss, but anything that reaches the fields by reflection or serialization would not be caught that way.

While I'm in this library I'm making the same kind of clean-up elsewhere. I'm removing self-namespace usings, fully qualified names that are redundant, and dead assignments such as zeroing `Code` and `Len` right before they are overwritten. I'm also removing an `input.Replace('\n', ' ')` whose result is thrown away. Dropping that call is safe because strings are immutable, so it never had an effect. I'm also writing `begin - 'A'` instead of the magic 65 and renaming the local `FX` resource manager so it isn't confused with the `fx` dictionary. Each of these has to stay semantically identical.

For tests, the thing to pin down is that parsing gives the same `City` objects as before. The checks are exit point X/Y, the `qualityAlchemist` and `hasAlchemist` values from offset 0x22, and `hasDocks`/`hasUniversity` computed from `Dock1` and `UniversityName`. A city with `Dock1 == -1` and an empty university name should report neither. I also want the city variable dictionary to keep the same keys and values. Lookups through `GetCity` by index, by name, and through `GetCityFromXY` should still return null for unknown keys.